The POS reservations form loads a fixed Sunday-to-Sunday range, while the scheduler view may draw its week from a different first day, for example Monday. The data range and the visible week then drift apart, so reservations at the edges of the shown week can be missing or fetched for days that are not on screen. Changing the scheduler settings can shift the visible week in the same way. The loaded reservations should always match exactly the week the view displays, including right after the settings dialog closes.

Right now the constructor sets m_Week to today minus DayOfWeek, which is always the most recent Sunday on or before today. ShowWeek takes that date as the start, calls SetStartDate(m_Week) and SetEndDate(m_Week.AddDays(7)), and then RefresReporthData. The form decides the week on its own and never asks the scheduler which days it actually draws. When the view's first day of week is something other than Sunday, the loaded range and the visible range overlap only partly. The Settings button calls m_Scheduler.ShowSettings directly and never reloads, so a settings change can leave stale data up.

I'd rather not compute the first day of the week in the form from a culture or a setting, because that would copy logic the scheduler already has and could drift again. So m_Week becomes "some day in the week shown", and ShowWeek(day) sets m_Scheduler.Start to that day, reads VisibleInterval, and passes its Start and End to SetStartDate and SetEndDate before refreshing. The view settles the bounds itself, and TimeInterval comes from DevExpress.XtraScheduler, which needs a using. The constructor can just store DateTime.Today. Settings becomes a lambda that calls ShowSettings and then ShowWeek(m_Week), so the data reloads against whatever interval the view now shows.

Some things still need checking. VisibleInterval has to be updated right after Start is set, not deferred to the next layout pass. Whether End is exclusive has to match what SetEndDate expects; the old AddDays(7) suggests exclusive. Any callers that pass a precomputed Sunday to ShowWeek should still work, since any day of the week is now accepted. A test should set a Monday-first view, call ShowWeek on a mid-week day, and assert that the loaded range equals VisibleInterval. It should also assert that the data reloads after a settings change.